The generated UPDATE builders for the binary tables each name the flag that decides between SET and a comma differently. This file uses `update`, and the others use `isDirty`, `firstSet`, `Commas`, `isFirstUpdate`, `_Mod` and `append`. Some of these names read as the opposite of what the flag means, such as "first update" being true after the first column. That makes the shared pattern hard to recognise and review across files. I want every builder to use one clear, consistent name for this flag, with no change to the SQL that is produced.

In this method the UPDATE TASK_BINARY text is built column by column. For TYPE, BITS and BITS_LENGTH, each column that exists in `_TableObjectSchema.Fields` and is not in `DNUFields` gets `{1} COL = {0}COL` appended, where argument 1 is "SET" the first time and "," after that. It also adds its parameter and sets a bool called `update` to true. The name `update` says nothing about its role, and it is easy to confuse with the update operation itself. The sibling builders have the same issue under different names, and `isFirstUpdate` reads backwards, since it becomes true once something has been written.

I'm renaming the flag to `columnWritten` in this file and in each of the other binary-table builders. The name states what the flag means: at least one SET column has already been written. I considered restructuring the logic, for example by collecting the assignments into a list and joining it, but that would change generated code shape across many files for no behavioural gain. A pure rename keeps the output byte-for-byte the same and keeps the review small. The redundant second `columnWritten = false;` assignment stays, because removing it is unrelated and harmless either way. The unusual argument order in the format string and its explanatory comment also stay untouched.

Nothing observable should change. The SQL text, the parameter order and the handling of DNUFields are all untouched. Any comment that names the old variable needs updating alongside the code. Several other files probably need the same rename, so I should search for the remaining names. A test, if one exists, should pin down the generated UPDATE text for three cases: all columns written, only the first excluded (so the next one starts with SET), and none written. This is the edge case where no SET clause is emitted at all.